When a tattoo voucher purchase is added, the phone saves it to its local voucher cache straight away, before the verification server answers. A refused purchase (unverified, or a token added twice) can therefore still end up in the user's vouchers on the phone. The phone should keep only vouchers the server accepted, stored with the id the server gave them.

Today the purchase handler builds a TattooVoucherInfo with storeproductid and purchasetoken. It starts the Phone.addMyTattooVoucher coroutine and then calls CacheManager.saveVoucher(info) right away, without waiting for the result. So the cache holds the voucher even when the server replies 422 for an unverified purchase or 400 for a duplicate. The saved copy also has no voucherid, because the server has not assigned one yet. The fix is to drop the early save and let the phone's request code store the voucher only after a successful response, with voucherid filled in from the answer. That part of Phone still needs a look to confirm how it reads the response. I prefer this to deleting the cached voucher after a failure, because a failed or duplicate request should never write anything. The account settings screen had the same fault: it changed the login token before the server call. That is handled in a similar way, with the token taking its values from updateUserRequest.

The existing test covers an unpaid purchase and then adding a paid token twice. I'm extending it to check three things. After the 422, getMyTattooVouchers is empty. After the duplicate, exactly one file exists under cache/voucher. That file's voucherid matches the Id of the single voucher on the server.